Loading an existing solution or creating a new one fails on a machine that has never used the tool. The working solution.zip goes under the user's application data "CrmServer" folder, and that folder may not exist yet. Both operations should work on a first run, with no manual setup.

Both zip-building paths in this async helper first delete any leftover solution.zip, then call File.Create on it. In the second path, zFileDirectory is built as ApplicationData combined with "CrmServer" and "solution.zip". The first path probably uses the same kind of location. File.Create does not create missing parent folders, so on a fresh profile, or after someone wipes the folder, it throws before the ZipOutputStream is ever opened. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(zFileDirectory) just before each File.Create. CreateDirectory does nothing when the folder already exists, so repeat runs are unaffected. The leftover-file delete stays as it is, since File.Exists is simply false when the folder is missing.

The tests should delete the whole working folder first. They should then check that LoadSolution still fills the file dictionary with the exported parts and leaves an empty solution.zip behind. They should also check that CreateNewSolution works when run from that same clean state.